The photo search options panel builds its four date filters from controls with meaningless names: dateCheckBox, checkBox4, checkBox1, dbCheckBox, updatedDateTextBox, dateTextBox, dateTextBox1, plus a label5 for the member id. Reading the search call, nobody can tell which checkbox gates which picker or which search argument, and a mismatched pair would be easy to miss. Please give these controls, and the handlers wired to them, names that say which bound (minimum or maximum) of which date (uploaded or taken) they control. The panel's behaviour and appearance must not change.

Today the search call passes four dates. Each date is the picker value when its checkbox is ticked, and DateTime.MinValue when it is not. The pairs are dateCheckBox with updatedDateTextBox, checkBox4 with maximumUploadDateTextBox, checkBox1 with dateTextBox, and dbCheckBox with dateTextBox1. I can only recover what each pair means from the layout code: the checkbox text ("Uploaded after", "Uploaded before", "Taken after", "Taken before") and the Row calls for panel6, panel7, panel9 and panel10. The one picker with a sensible name is maximumUploadDateTextBox. Even that one is paired with a checkbox called checkBox4, and updatedDateTextBox suggests an "updated" date that the search does not use.

I'll name each control by what it filters. The checkboxes become minimumUploadDateCheckBox, maximumUploadDateCheckBox, minimumTakenDateCheckBox and maximumTakenDateCheckBox. The pickers become the matching ...TextBox names, which keeps the existing maximumUploadDateTextBox unchanged. label5 becomes memberIdLabel. I'm keeping the "TextBox" suffix on the DateTimePicker fields even though they aren't text boxes. That matches the one field that is already well named and keeps the change limited to renaming. Neutral names like "date1" or "after/before" would be a smaller step, but they would keep the uploaded/taken ambiguity that causes the problem.

The order of the four arguments in the search call must stay exactly as it is: minimum upload, maximum upload, minimum taken, maximum taken. The current code maps dateCheckBox ("Uploaded after") to the first slot and checkBox4 ("Uploaded before") to the second. The third slot is checkBox1 ("Taken after") and the fourth is dbCheckBox ("Taken before"), so the new names fit the existing positions without any reordering. Each ternary has to keep its pair together. A rename that accidentally gated one picker with another picker's checkbox would still compile, and it would quietly produce the wrong search.

The rename has to reach every place these fields appear. That includes the constructors in the initialisation code and the Text and Enabled = false settings. It includes the CheckedChanged subscriptions, the foreach that sets the 110×20 size on the checkboxes, and the foreach that sets a width of 70 on the labels including memberIdLabel. It also covers the Row calls. The handlers referenced by those subscriptions get renamed too: dateCheckBox_CheckedChanged, checkBox4_CheckedChanged, checkBox1_CheckedChanged and dbCheckBox_CheckedChanged. Their bodies live elsewhere in the class, along with the field declarations. Those bodies probably toggle the matching picker's Enabled flag, so I need to check that each handler still refers to its own renamed picker. Other parts of the project may reference these fields as well, and they need a search.

There are no runtime edge cases, since the rename changes no behaviour. The riskiest points are the two foreach arrays and the Row calls. If a control is left out of one of them, the code still builds, but the control ends up the wrong size or missing from the layout. Both layout foreach arrays and all the Row calls keep the same membership and order, just under the new names.

A test should check the mapping of checkbox to picker to argument slot. For each checkbox in turn, tick only that one, set its picker to a known date, and confirm that the date lands in the right argument while the other three stay DateTime.MinValue. It should also confirm that each CheckedChanged handler enables only its own picker, and that every picker starts disabled.